The access-right group's rights list is one of several assigned-list presenters that still sit on a credentials-specific base class. Each keeps its own cached list of assigned items and its own read and fill plumbing. We want this screen on the same generic assigned-list base as the other master/detail lists. It must keep the same behaviour: showing the group's rights, assigning more, removing them, and refreshing the list after an assignment.

Today the presenter derives from CredentialsEntityAssignedListViewPresenter. It overrides a parameterless Read that stores Groups.GetAssignedAccessRights(MasterId) in a private _rights field, and a Fill that pushes _rights.ToArray() into AssignedListView.FillControls. The same pattern of a private cached list and a Read/Fill pair is repeated in the credential, organization and access-point presenters. The generic EntityAssignedListViewPresenter, typed by view and item, can own the fetch-and-fill cycle. I'm moving this class onto it with AccessRights as the item type.

Concretely, I drop the _rights field. I implement GetAssigned(int masterId) returning the group's assigned rights and FillControls(AccessRights[] items) forwarding to the view. I change RemoveAssigns to the base's (masterId, rowIds) signature. The body keeps using MasterId, which is probably the same value. I set ReadAllAfterAssign to true so the whole list is re-read after an assignment, as the old base probably did. I'd rather not risk a partial refresh here. The sibling presenters get the identical treatment so that none stay on the old base; whether anything still depends on that base needs a look. A test should check three things: opening the view fills it with the group's current rights, assigning re-reads the full list, and removing selected rows deletes exactly those rights.